Creating a room hangs when the host fails to start (for example, the port is already in use). The waiting dialog never closes and the player is stuck. Separately, a client that enters the room on the last tick of the join timeout is wrongly told the join failed. Both paths should leave the player in the correct state.

When creating a room, the code calls NetworkManager.singleton.StartHost() and ignores what it returns. It then starts the NatDiscovery broadcast and waits, with the waiting dialog open, for the host network to report as active. If StartHost fails, that never happens, so the dialog stays up indefinitely. StartHost returns null on failure, so I can check for that. On null I close the dialog with Waitting.CloseWitting(), move mRoot.mStateMachine back to State.Lobby, and yield break before the broadcast starts. The join path has a different bug. After the wait loop it decides failure by testing clock == 0. A successful enter-room that arrives just as the budget runs out still reaches zero, so the player gets the failure prompt anyway. Testing !_isEnterRoom instead keys the result on the actual outcome.

For tests: force StartHost to fail and check that the dialog closes, the state returns to Lobby, and no broadcast starts. Then deliver EventID_EnterRoom on the final tick and check that no failure prompt appears. I should also confirm that _isEnterRoom is reset before each join attempt.